In CreateTeamPanel, the local variable holding the team being built is named `createTeam`. That reads like an action and sits awkwardly beside the `TeamGateway.CreateTeam` call it is passed to. The code should read clearly, with the variable named as the new team it is, and behaviour should stay exactly the same.

The create handler shows a blocking popup and builds a fresh Team. It sets the name, description, location from `localizationDropdown.getSelectedCode()`, the team type from `types[currentTypeIndex].value`, and the minimum score parsed with `int.Parse` from `currencyRequirmentValueText.text`. It then passes that object to `TeamGateway.CreateTeam` along with a callback. The local is called `createTeam`, a verb phrase that repeats the method name. The callback also receives a parameter named `team`, so a clear noun for the outgoing object helps tell the two apart. I'm choosing `newTeam` over plain `team` because `team` would clash with that lambda parameter.

This is a pure rename inside the method. Every use of the local has to move together: the five setter calls and the argument to `CreateTeam`. The setters, their order, the parsing and the callback body all stay as they are. The local can't be seen outside the method, so nothing elsewhere needs to change. The `int.Parse` on free text can still throw, and that is untouched here. There is no new behaviour to test beyond the project compiling and team creation working as before.